Users without write permission on the Sundry List page can still create new sundry entries and edit existing ones, because the save and update actions never check the user's rights. Both should refuse the operation for such users, so that page permissions actually hold.

Today the create action opens an NHibernate session, runs a duplicate check on Descriptions, and saves. The update action reads LoginInfo from the session, takes UserID as LastModifiedBy, and then branches on checkDupli. Neither looks at the user's page rights. The project already has HelperController.HasRight with a RightType.PageWrite value, which is probably what other controllers use. So I'll reuse it at the start of each action and return a small JSON status of "noright". That keeps the same string response shape the front end already parses for "success". In create, the check goes inside the try, before any database session opens. In update, I put it right after LastModifiedBy is taken from currentSession, so it reuses that object.

One edge case: if the session has no LoginInfo, HasRight receives null. Whether it treats that as "no right" or throws still needs a look. In update, currentSession.UserID is read before the new check, so a missing login would fail there first anyway. The client script probably needs to handle "noright" and show a message. A test should confirm that a user without PageWrite gets "noright" from both actions and that nothing is saved or modified. A user with PageWrite should see no change in behaviour.